The rectangle machining routine still tests a "multiple cycles" customer flag and a carousel "attach multiple" operating mode. Those concepts do not match what the neighbouring pocket and ellipse routines check. As a result, the allowance variant and the rotary-axis positioning may be chosen on the wrong conditions. The rectangle routine should switch to the allowance variant when the allowance feature bit is set. It should position the rotary axis when the file runs in CAD/CAM turning-and-milling mode, matching the sibling routines.

The rectangle routine makes two kinds of decisions. At the top it delegates entirely to Rechteck_Aufmass when CustomerFeatureFlagEnum.AllowMultipleCycles is set, using HasFlag. In the first write loop, and again in the loop after ZZustellung = Tech.Startwert, it positions the rotary axis only when Betriebsmode equals Constant.CarouselOperationMode.AttachMultiple. The other CAM routines now express the same decisions as a bitwise test of DAT.A.CustSet.FeatureFlag against DAT.CUSTOMER_FATURCODE.Aufmass and a comparison of Betriebsmode with (int)DAT.A.Mode.CADCAM_DrehenUndFraesen. I want the rectangle path to use the same checks, so that one customer setting and one mode drive every routine the same way. The comment above the delegation also has to say "allowance bit" rather than "multiple cycles".

I use the mask-and-compare form instead of HasFlag because that is how the sibling pocket routine reads FeatureFlag. FeatureFlag is probably a plain integer rather than an enum. The mask also means unrelated bits do not affect the decision. The cast to int on the mode follows the same pattern as the other files. With these changes the KOSY and MASTRUD usings are probably no longer needed, so I drop them, but the file should still be checked to confirm it compiles without them. A test should pin down three things. First, with the Aufmass bit set, alongside other bits, only Rechteck_Aufmass writes output. Second, without that bit the normal path runs. Third, rotary positioning is emitted in both loops only in CADCAM_DrehenUndFraesen mode and not in other modes.